The occlusion check in the element tagger names its reduced working solid `s_clone`. No clone is ever made. The variable starts as the same reference as the dictionary key `s` and is then reassigned to the results of the difference operations. That name misleads anyone reading or changing this loop. The variable should be renamed to say what it is, with the behaviour left exactly as it is.

The loop takes each solid `s` from `solid2ElemDictionary`, looks up its element `e`, and sets `s_clone = s`. That is a reference assignment, not a copy. It then intersects `s_clone` with every other solid `s2`. Whenever there is an intersection, it replaces `s_clone` with the result of a Difference. When `hasZeroVolume` reports the remainder empty, it adds `e.Id` to `resultList` and breaks. The existing comment already says that only the working copy is reduced and that the key stays in the dictionary. That holds only because `ExecuteBooleanOperation` returns a new solid rather than changing its input, which I would expect but have not checked. The name "clone" suggests a defensive copy that does not exist. Someone could trust it and later write code that mutates the solid in place. I am renaming it to `workingSolid` and not adding a real `SolidUtils.Clone` call: the current reassign-on-difference pattern never mutates `s`, and a copy would only cost geometry work. All three uses need the new name: the intersect call, the difference reassignment and the zero-volume check.

The same cleanup goes into the dimensioning code, where a variable holding an `Assembly` is misleadingly called `module` and becomes `assembly`. Neither rename changes behaviour. A regression test should confirm that the same element ids are still reported as fully concealed and that `solid2ElemDictionary` lookups by the original key still succeed after a pass.